The number-of-events entry on the female water clock details screen crashes the app when the user types text that is not a valid unsigned number, such as letters, a negative value or one that is too large. Changing the carousel page can also clear that entry from a background thread. Invalid input should simply clear the entry, and clearing it should happen on the UI thread.

The events entry handler returns early if the text is empty and otherwise calls Convert.ToUInt32 on it. That call throws on non-numeric, negative or out-of-range text, and nothing catches the exception. Values that do parse are then checked against 1 to MaxNbrOfEvents, and anything outside that range clears the entry without sending. I'll switch to uint.TryParse. When parsing fails, I clear EventsEntry.Text and return, which matches what the range check already does, so the user sees the same outcome for every kind of bad input. I'll leave the range check itself alone. Something like "0" still parses and is rejected by the existing tempValue == 0 test. Whitespace-only text is not empty, so it now fails parsing and clears the entry instead of throwing.

In the carousel position handler, SetFeedDayPickerIndex is awaited with ConfigureAwait(false), and EventsEntry.Text is set right afterwards. That write to a UI control may then run on a thread-pool thread. Dropping ConfigureAwait(false) keeps the continuation on the UI context. I prefer this to wrapping the assignment in a main-thread dispatch, because it is simpler. Tests should cover letters, a negative number and a value above the uint range, each of which should clear the entry without an exception, and that a page change clears the entry on the UI thread.